The camera and geometry code builds every vector expression from nested static calls on Vector3D, such as Add, Subtract, ScaleByInt and DivideByInt. This makes simple arithmetic, like a target point or a centre, hard to read and easy to get wrong. The expressions should read as ordinary arithmetic and give the same results.

In CameraControllerBase, AngleFromVertical sums LookAt and upVector through Vector3D.Add. It then zeroes z and measures the signed angle to (0, 1, 0). The frame setup passes GLULookAt a target of Position plus LookAt, and it builds that sum three separate times with Vector3D.Add. Elsewhere the same style nests deeper. NetconSegment's offset point, for example, is hard to check by eye.

I write these as operator expressions, such as Me.LookAt + Me.upVector and (Position + LookAt).x. This assumes Vector3D has +, -, * by a scalar, / by a scalar and by a vector, and = operators. If any are missing, they need adding to that type. I keep the three repeated sums in the GLULookAt call instead of hoisting them into a local, so the edit stays purely syntactic. The other call sites move to the same form. A test should check that each operator gives exactly the result of the static method it replaces. It should include component-wise division, scaling by a negative number, and equality against a zero vector.